Several asynchronous and child-loading paths misbehave. Loading child objects of a more derived type only requests the property domains of the base type, so mapped properties declared on the subclass are missing. The trash success callback fires before the trashed object's load state, dates, parent and owner are updated, so callers see stale data. Collecting children for deletion ignores the requested revision. A failed file data load marks the object as errored but never tells the caller's error callback. All four should behave as callers expect.

Four separate defects in this class need fixing together. In the child-loading method the domains sent with the rest action come from the parameterless GetDomains(), which reflects over the type's properties and collects each NGObjectMappedPropertyAttribute's Domain. It probably reflects over the class's own type parameter T, while the call site works with a derived type X. Properties declared only on X then have their domains left out of the request. I'll add a generic overload constrained to X: T that reflects over typeof(X) with the same attribute walk and duplicate check, and call it with X. I'm keeping the existing GetDomains() rather than changing its signature, since other callers probably still rely on it.

In the trash completion lambda, success(r) runs before the object's LoadState is set back to Normal and before the fields from the first change record are copied in, such as Owner and OwnerGroup. A callback that reads the object sees it half-updated. Moving the callback to the end of the lambda fixes this without changing what gets written. The empty-list case still leaves dates and parent untouched, and success still fires after the state reset.

In the delete gathering loop, FetchChildObjectsForDelete gets an empty string where the revision should go, although a revisionUID is in scope. Children are probably then fetched from the wrong revision. Passing revisionUID through is the fix. I still need to confirm that revisionUID means the same thing inside that method, for instance that an empty value still means the current revision.

The file data error handler sets LoadState to Error and stores LoadException but never calls the error delegate. A caller waiting on the callback would never hear of the failure. I'll invoke error(x) after recording the state, guarded by a null check as elsewhere. Tests should check four things: a child load of a subclass includes the subclass's domains, and each domain appears once. The trash success callback sees Normal state and the updated owner. Delete gathering passes the given revision to child fetches. A failing file load calls the error callback exactly once, with the exception.